When I edit a bid group and change its name and colour, the rows of the group's members don't reliably show the update. The members should be reassigned to the new name, and their grid rows should be redrawn with the new colour right after the edit. I should not have to scroll or refresh to see it.

In the "Edit Group" branch, the current code renames members first. It loops over frmMain.c_MyObjs and sets sBidGroup to sName wherever it matches oNode.Text. Then it renames the context menu item and the node and sets the node's BackColor. Last, it loops again and calls UpdateGridRow for members matching sName that have a visible row. This two-pass approach has a flaw. Any object that already carried the new name before the rename matches in the second pass and gets redrawn along with the real members. The order of steps is also fragile, because the rename depends on oNode.Text still holding the old name at that moment.

I'll save the old name in a local variable first. I'll rename the menu item and the node and set the colour. Then a single loop renames each matching member and redraws it only if nActualGridRow isn't -1. Because the node already holds the new colour when UpdateGridRow runs, the redraw should probably pick it up, though I still need to check how UpdateGridRow looks up the group colour. A test should rename a group and confirm that visible member rows show the new colour, members without a row are renamed but not redrawn, and non-members are left alone.